The NotaCliente test seeds its Factura row with a raw SQL insert, so the fixture skips the library's own data access. It also leaves FechaRegistro unset. The seed should go through the same path the application uses, so it stays valid as the Factura schema changes.

Right now NotaCliente_se_guarda_cambia_y_consulta_con_su_factura writes the invoice by calling BaseDatos.Ejecutar with a hand-written insert. That insert lists IdFactura, Numero, Total, Moneda and TipoCambioCompra. The row never gets a FechaRegistro, and it depends on those column names staying in sync with the table. The other tests being reworked now seed Factura, FacturaItem, Mesa and CategoriasMenu through their FacturaAccesoDatos-style classes. The Orden test, for example, now passes FechaRegistro = Fecha. This test should match them. FacturaAccesoDatos.Insertar with a Factura object is the obvious route, and I'll keep the same id 7501, number 75, total 75m, "USD" and rate 500m so the later assertions on the joined invoice still hold.

I'm setting FechaRegistro to the shared Fecha because the library insert probably needs a real date instead of a default. I still need to check that the namespaces for FacturaAccesoDatos and Factura are already imported in this file. The test should still confirm that the note reads back with its invoice's currency and exchange rate.